The host and port that tell the KNmRecot COM component which application server to reach are passed and stored under the opaque names valueA and valueB. Anyone configuring Set_Appserver through the COM interface, or reading the class, has to look elsewhere to learn which argument is the server and which is the port. They should carry descriptive Spanish names. Behaviour must stay the same.

Set_Appserver takes two strings, keeps them in g_valueA and g_valueB so that InicializaServer can reconnect later, and hands them to ServiceWrapper. ServiceWrapper builds a net.tcp endpoint from them as host, then port, then the contract name. Its own summary comment has to explain that valueA is the host and valueB the TCP port. The names say nothing about meaning, and the COM caller is the one who has to get the order right. I am renaming the parameters to servidor and puerto in the IKNmRecot interface, the implementing class, its backing fields, and the ServiceWrapper constructor and doc comment. This matches the Spanish naming already used in the code, such as BuscarFechaServidor.

This is only a rename. Parameter names are not part of the COM ABI, so the interface Guid and the argument order stay the same. Callers passing arguments by position are unaffected. Any caller using named arguments (valueA:) would break, so I should search for those. Nothing needs new tests. A reconnect test could confirm that InicializaServer reuses the stored host and port in the right order.